The bUnit test context can sign a user in and reach services, but it offers no easy way to test whole pages as the app really shows them. MudBlazor dialogs and popovers only render when the providers that App.razor normally supplies are present. Without them, tests for the dossier page, uploads, tyres and the home counters cannot see or click catalogue dialogs and autocomplete lists. Tests also need to check what the back end actually stored. We want page-level tests that exercise these flows end to end, on a signed-in user whose authentication state is ready before the first render.

Right now the test context's sign-in asks ILogonService for a token and writes authToken and authTokenExpiry into LocalStorage, and that is all it does. The TokenAuthenticationStateProvider still has to notice the new token, so a page rendered right afterwards may start out unauthenticated. I want sign-in to finish by calling GetAuthenticationStateAsync on that provider, so the state is settled before any test renders a page. That matters in the new home and dossier tests, which sign in and then render at once.

For rendering I need the tree App.razor builds. MudPopoverProvider and MudDialogProvider render their content as siblings of the page, not inside it. A plain Render<TComponent> would therefore leave no place for dialogs or autocomplete popovers to appear. I'll render a fragment that holds both providers followed by the component, passing parameters as name/value pairs, and keep that host. The method still returns the inner component via FindComponent, so tests keep a typed handle to Instance and its Markup. Separate helpers (Markup, WaitForText, FindAllEverywhere) then look at the host's markup, because that is where the dialog and popover content appears. One catch: the host is a single property, and rendering a second time replaces it. The tyres test does render twice, and only uses the second component's own instance, which is fine. WaitForText uses a five-second timeout, since catalogue lookups go through the server. All the sequence numbers for attributes are the same inside the loop. That is acceptable for a fixed fragment.

Tests also need to assert on the back end. I'll expose the server's Store. Dossier(number) finds the seeded dossier by DossierNumber and converts it with ToDetail, taking a lock on the store because the server may be writing to it at the same time. A small Get<T> and Uri cut down on boilerplate. The tests should pin down fleet lookup, catalogue fallback, uploads, PO numbers, tyres, and the counters for each user and repairer.